The RS232 protocol classes, TALREBEX_232_PND_V11 among them, import namespaces they do not use. Each is also locked into a single source file. I want the imports trimmed and the classes open to being split across several files, with no change in protocol behaviour.

TALREBEX_232_PND_V11 now imports LorlaTec.ViewProvider, LorlaTec.Model.Events and LorlaTec.Model.Alarm. Nothing in the class probably depends on them, but I should confirm with a build rather than assume. They add noise and tie the file to namespaces that may be moving or shrinking elsewhere. The class is also declared as a plain class deriving from RS232Protocal. Any second file declaring the same type would therefore be a compile error, so every member has to live in this one file.

I am marking the class partial instead of subclassing or using extension methods. A subclass would change the type that gets created for this protocol. Extension methods cannot override members or reach protected state. Every part must carry the partial modifier and agree on accessibility, and the base class must not conflict. The same treatment applies to the sibling RS232 protocol classes. A build of the whole project should pin this down: the remaining usings resolve, and the setting-group order and reply handling stay exactly as they are now.